The LicenseKey class declares its character set and lookup table but nothing ever fills them. Any key handling therefore fails on first use, before a key can be read. Both should be ready whenever the class is touched. A basic key type should also exist for callers.

LicenseKey has two shared fields, Base24 and bHelper, that Helper_Encode and the other key routines depend on. Nothing assigns them, so the first access probably throws a null reference. A shared constructor is the right place to fill them. It runs once, before any instance or shared member is used, and needs no initialization call at each entry point. The table is indexed by character code minus "-", so I size it to reach &HFFFF. Every character from "-" upward outside the 24-character alphabet then maps to 0, which means invalid. I'll write that rule in a doc comment on the constructor so it stays stated.

I still need to check how Helper_Encode treats characters below "-", since those give a negative index. I'm also adding a LicenseKeyType enum with a single Basic member for callers to reference. A test should confirm that each Base24 character gets a distinct nonzero entry and that characters outside the alphabet get zero.